The address metric counts too many addresses. An entry in a company's or contact's street list that has an empty key is counted, even though such an address is never stored. The "# Address" total should match only the addresses that are kept, so the statistics stay accurate.

Right now the company counter adds `theCompany.Streets.Count` to `theCounters(XmlAddresses)` and treats a negative total as 0 first. The contact counter in ClassContactMgnt does the same with `Streets.Count`. The Streets collection can hold an entry whose key is empty. Such an entry is not saved, so counting it inflates "# Address". Phones should keep counting every entry, so I leave that branch alone. The fix is to count only the keys where `Len(k) > 0`. `Len` returns 0 for Nothing as well as for an empty string, so it covers both. I could strip empty entries from the collection itself, but that touches how the data is held, and filtering at count time is the smaller change. The comment needs rewording to say addresses count only keyed entries while phones count all of them.

Both the company and the contact paths need the same filter. Other places that count addresses probably need a look too. A test should add one contact with no address and one with a "Home" address, change both, and expect "1". It should then delete both and expect "0".